GetGridOrigin crashes when the input has fewer than two lines in one of the two grid directions. In that case there is no grid origin. The method should report "no origin" and let callers decide what to do, instead of throwing on a null result.

Right now GetGridOrigin calls GetUnifyLines and indexes straight into Item1 and Item2 with the null-forgiving operator. The existing comment admits that GetUnifyLines returns nulls when a direction has fewer than two lines. So a sparse or one-directional set of lines ends in a null dereference rather than a meaningful answer. The `!` only quiets the compiler and checks nothing at runtime.

I'll change the return type to a nullable Point3d and return null when either item is null. I prefer that over throwing, because a missing origin is an expected input condition, not a programming error. It also beats inventing a fallback point like the world origin, which would hide the problem. Changing the signature forces every caller to handle the null case. Those call sites still need a look, since they probably use the value as a plain Point3d. A test should check that input with one line in a direction gives null, and that a proper two-by-two grid still gives the intersection point.